The chip-side code generated for PC-side interface controls tells each control's driver only its control ID. The chip never learns the control's text or its extended settings, such as a serial port's name or the keys a keyboard control is set to listen for. Controls that depend on those settings cannot work properly. The generated code should also pass each control's text and extended value to its driver, alongside the ID.

ConvertClientGUI walks the object list. For every UIModule on the given chip, it emits a const uint8 holding the control ID from GetID() and assigns that value to the module's driver.ID. Nothing carries the module's Text or ExtendValue across. Newer controls such as the serial port or a keyboard control need that configuration, so the driver has no way to learn which port or keys it is bound to. I will emit two more constants per module, each a zero-terminated string placed in code space. The syntax I plan to use is "[#.code uint8*?] name_text = @\"...\"", then the same form for name_extend. I assign these to driver.Text and driver.Extend, keeping the pattern already used for the ID. I will also extend the comment above the method to describe the new fields.

Two things still need checking. First, every driver template probably has to declare Text and Extend fields, or the generated code will fail to compile. Second, the values are pasted straight into the string literal without escaping, so a quote or backslash in a module's text would produce broken source. A test should generate code for a module with known Text and ExtendValue and confirm both strings and both assignments appear. It should also cover an empty ExtendValue, which should yield an empty string.